The ring scene's test raster still builds its cells with the old ground and wall helpers and with cell-position lookups that don't say which raster they mean. The dam self-test helpers have been reworked, so this setup has to follow. The scene should keep laying out the same ground and shut heights.

The loop over the raster's n cells sets each cell's Datum, sets Ground and Made from GroundAt at the cell's position, and sets a Shut height. A wall cell takes the larger of its top and the ground, and that top is top2 when there is a ring, else top1. A ring cell takes the larger of top2 and the ground. Any other cell takes the ground. The positions come from XOf(c) and ZOf(c), which don't say which raster they belong to. With the helpers reworked, I want the position taken from this raster's own layout. So I pass the raster to XOf and ZOf, read the ground from BankGround, and test the wall with Sluice.

I am keeping the shut logic exactly as it is, so only the helpers change. I could work out x and z once per cell. I leave them inline to keep this a plain swap. BankGround and Sluice still need a look, to confirm they give the same ground profile and wall footprint that GroundAt and OnWall gave. A test should confirm three things: Shut is never below Ground, ring cells reach top2, and with a ring the wall cells take top2 rather than top1.